Several gameplay and UI helpers still use a throwaway parameter name, `temp`, where the value means something specific, such as the objective string being typed out. Callers and maintainers have to read each body to know what to pass. The parameters should have names that say what they hold, with no change in behaviour.

In this handler, `objective_text` clears the `Text` field and starts the `StartTextAnimation` coroutine. That coroutine appends one character of its string at a time and waits 0.08 seconds between characters. Both methods take the string as `temp`, which says nothing about what it is. The string is the objective being typed out, so I'll rename the parameter to `objective` in both signatures and in the loop bound and index. Since this is a pure rename, the behaviour and timing stay the same. It also doesn't touch call sites, because C# matches these calls by position.

The same cleanup goes across the other scripts. In LetterTyping, `startPrinting` gets `coins`. In Menus_Script_Handler, `aboutUsDialoug` gets `show`. In SoundManager_Script, the volume setters get `volume` and the clip players get `clip`. LevelCompletehandler's coroutine, which has an unclear name, becomes `delayedLevelComplete`. It is private, and I'll rename its single call site along with it.

One thing still needs a look. The other public methods such as `aboutUsDialoug` and the SoundManager setters are probably wired to UI events in the inspector. Those bindings go by method name, not by parameter name, so they should survive. A compile plus a quick play-through of the objective text and the menus is enough to check it.